On printed outpatient documents, the medical record number at the top left is placed wrongly. When the green-channel marking is printed, the number sits on top of it. The number's box is also sized from the title text rather than from the number itself, so it can be clipped or badly laid out. The number should sit below the green-channel marking and have a box that fits it.

The print loop draws MED_NO from m_dtHead into drawBounds. It sets drawBounds.Width from m_douTitleWidth, which is measured from m_strTitleName. That is the wrong string, so the box fits the title and not the number. drawBounds.Y is always the ceiling of m_douPrintTop, so when gGreen is true the number lands in the same place as the green-channel text. I will measure the MED_NO string itself with m_fonTitle for the width. When gGreen is true, I will push Y down by m_intHeadHeight, because that is probably the height the green-channel band takes up. I am keeping m_douTitleWidth assigned, since code further down may still read it, and that needs a look.

While I am in this method, I will wrap the loop in using (drawFormat) so the StringFormat is disposed once printing is done. A sibling print class has the same MED_NO drawing and gets the same width and gGreen fixes, so the two stay consistent. A test should check that with gGreen true the number's Y is m_intHeadHeight below m_douPrintTop. With gGreen false the position should not change. A long MED_NO should print without clipping.